Fetching the login and logo image URLs for a store returns rows for every store instead of only the requested one. Marking a store's upload status also sets IsUpload = 2 on every store. Both should act only on the store whose id is passed in.

GetLoginImageByUpdate takes a storeId and builds a SQLiteParameter named @storeId. However, its query against Pos_Store stops at "WHERE 1=1", so the parameter is never referenced. It returns loginImgUrl and logoImgUrl for all stores, and a caller reading the first row may get another store's images. The update method just below has the same flaw. Its "Update Pos_Store set IsUpload = 2 WHERE 1=1" flags every row, which can probably hide other stores' pending uploads.

The fix is to append "AND id = @storeId" to both statements. The parameter is already bound, and the "1=1" base suggests the filter was meant to be appended there. I'm assuming the key column is named id. An empty or unknown storeId now matches nothing instead of everything, and callers probably need a look for that case. A test should use two stores and check that only the requested store's row is returned or updated.